The storage item-transaction handler uses opaque local names that make the logic hard to follow. In the trade/bind check, the boolean holding whether the current character owns the focused item is just called `flag`. In the two keypad-setup paths, the per-transaction limit taken from the stack count is called `num`. Anyone reviewing why owned items skip the trade and bind restrictions, or how the withdraw limit is chosen, has to work out what these variables mean first. I want these locals to read clearly, with no change in behaviour, so the storage rules are easier to review and maintain.

Right now the handler compares `Logic.Static.Entity.User.Property.Player.CharNo`, widened to long, with `focusItem.Base.OwnerNo` and stores the result in `flag`. That boolean then decides two things. First, a non-tradeable item is rejected with the "Storage_ImpossibleTradeItem" notification unless the player owns it. Second, the bind branch is taken when the item is unbound or owned. Further down, two separate keypad setups each declare an `int num`. It is set to 1 when `FocusItem.Normal` is null and to `Normal.StackCount` otherwise, and then assigned to `field.StoragePopup.LimitTransactionCount`. The comments already explain the intent, but the names don't carry it, so a reader has to keep mapping `flag` to "is owner" and `num` to "limit".

I'll rename `flag` to `isOwner`, since that is exactly what the comparison computes. I'll rename both `num` locals to `limitCount` to match the property they feed. I thought about inlining a ternary straight into `LimitTransactionCount` and dropping the local altogether. Keeping the local and the existing if/else shape keeps this a pure rename, so the comments about "1 when there is no stack" stay next to the branch they describe. Each `num` lives in its own method scope, so both can take the same new name without a clash. I'll also check that nothing else in those methods is already called `isOwner` or `limitCount`.

There are no behavioural edge cases to work through. The conditions, the comparison with its long widening, the message key, the starting count text "0" and the "StoragePopup_ItemTransaction_WithdrawDescription" lookup all stay exactly as they are. Only identifiers inside method bodies change, so no other file or caller is affected. Nothing outside these methods can refer to the locals.

A test, if one exists around this popup, only needs to confirm the unchanged behaviour. A non-tradeable item the player doesn't own should still trigger the notification and return. An owned bound item should still go down the unbound path. `LimitTransactionCount` should equal the stack count when `Normal` is present and 1 when it is null, in both keypad setups. Beyond that, a compile and a quick look through the storage popup is enough.